The handlers in this excise-tax declaration class use their own descriptive names, such as HandleSheet0CellEditChange, HandleSheet1CellChange, HandleSheet0ButtonClick, ValidateSheet2, AutoBindSheetData, HandleThdtButtonClick and GetExciseUnitList. The other declaration classes are moving to one shared naming scheme, where each event name is followed by the sheet index. This class should follow the same scheme. Whatever calls into these classes, probably the shared form host, can then reach binding, edit-change, cell-change, button-click and validation logic for every sheet the same way. Behaviour must not change.

Each public handler in this class is named after what it does, with the sheet written into the middle of the name: HandleSheet0CellEditChange, HandleSheet1CellChange, HandleSheet0ButtonClick, ValidateSheet0/1/2, and AutoBindSheetData for bound data. The button handler for the revenue appendix is HandleThdtButtonClick, and the unit catalogue loader is GetExciseUnitList. Sibling classes are being moved to a different convention in the same effort: AutoBindData_N, CellEditchange_N, CellChange_N, ButtonClick_N and Validate_N, where N is the sheet index. That suggests the caller finds these methods by a name built from the event and the sheet number. This is probably done by reflection or a lookup in the shared form. If so, descriptive names that differ per class are simply never found. I still need to check how the host resolves them before I rely on that.

So I rename this class's handlers to the common pattern and change no bodies. The sheet index has to match the tab the handler serves. The two edit-change, two cell-change and two button handlers for sheets 0 and 1 map directly. HandleThdtButtonClick becomes ButtonClick_2, because the revenue appendix is the third tab. It is the same tab that Validate_2 colours through winFpSpread.TabStrip and levelWarning. AutoBindSheetData becomes AutoBindData_0, since it reapplies the N34 lock and opens column P on the main sheet. GetExciseUnitList becomes GetDMTTDBDonVi, which is probably the name the host or a shared helper expects for the unit catalogue. I need to look for its callers.

I could keep the old names and add thin wrappers under the new ones. That would double the public surface, though, and leave two ways to trigger the same handler. The sibling classes rename in place, so this class should do the same.

Spelling has to match exactly. The edit-change name is CellEditchange with a lowercase "c", and the sibling files use that same spelling. If the lookup is case-sensitive, "fixing" it here alone would break dispatch. The parameter lists stay as they are. Validate_2 keeps its extra levelWarning dictionary, and the button handlers keep the DicSheet argument, so anything that invokes by name with a fixed argument array still matches. I also have to make sure no two methods end up with the same new name. AutoBindData_0 is the only bind handler here, so it is fine.

Calls inside the class have to follow the renames. The method that validates all sheets calls ValidateSheet0, ValidateSheet1 and ValidateSheet2 in order, so it must call the new names. The import loop that replays an edit in column J on every appendix row, so K is recomputed as H − J, must call CellChange_1. Several doc comments name the old methods: the dicDMThueDB lookup note, the maCaSiNo note, and the tab-colour remark in the cell-change handler. I update those so they do not point at names that no longer exist. Callers outside this class still need a search, GetExciseUnitList in particular.

A test should run the host's dispatch against this declaration and check several things. Editing column G fills the goods data. Editing appendix 1 column J recomputes K. Each button on sheets 0, 1 and 2 fires its handler. Full validation still turns the tabs pink on level-2 errors. Loading saved data reapplies the N34 lock and the column P state. A reflection-level check that every expected name from AutoBindData_0 through Validate_2 resolves on the class would catch a misspelling early.